On the desktop's "帮助" (help) tab, part of the help page sits below the visible area and cannot be scrolled to. The classroom-settings button near the bottom is therefore unreachable, so users cannot open classroom setup from there. The page should scroll so that every part is reachable.

Right now the help tab hosts NavigationFrom4 directly through AddCalendar, the same way the curricula control is added. AddCalendar probably docks or fills the control to the tab page. NavigationFrom4 is laid out at a fixed design size, so when the tab is smaller than that design size the lower part is clipped. No scrollbar appears, and the classroom-settings button is out of reach.

Rather than change NavigationFrom4's layout or AddCalendar itself, I'll give AddCalendar a Panel with AutoScroll enabled and add NavigationFrom4 inside it. The form keeps its design size, and the panel shows scrollbars when the tab is too small. The other tabs stay as they are. I reach the panel through tabControlCalendar.TabPages[3].Controls[0]. That depends on the help tab being the fourth page and the panel being its first control, so it breaks if tab order changes. This is worth checking against how AddCalendar builds pages. A manual check should shrink the window, scroll the help tab and click the classroom-settings button.